The update check misreads pre-release tags. A tag such as "v1.4.0-rc2" is read with its suffix digits attached, as something like "1.4.02". A user running the released 1.4.0 could then be told an "-rc" build of that same version is newer. Pre-release suffixes should be ignored when comparing versions.

AtualizacaoService currently builds the version string by keeping every digit and dot anywhere in the tag. The suffix "-rc1" therefore contributes "1" to the last component, so "v1.4.0-rc1" becomes "1.4.01". Version.TryParse accepts that as build 1, which is higher than 0. A pre-release of the running version is then reported as an update. The existing comment admits the digits are kept but wrongly assumes the parse fails. I want the parse to skip the leading non-digits such as "v", then take only the first run of digits and dots, stopping at the first other character. That keeps "v999.4.0" parsing as before and turns "v1.4.0-rc2" into 1.4.0. A lone "7" still fails TryParse and returns null. The comparison against the assembly version stays as it is.

For the web test, I keep the existing newer-version case. I add a tag built from VersaoAtual's Major, Minor and Build with "-rc1" appended and assert VerificarAsync returns null. That pins down that suffix digits no longer inflate the version. I build the tag from the live version so the test doesn't depend on a hard-coded release number.